The three scrip lookup windows (frmSelScrip, frmCashLookup and frmFNOSelect) each carry their own copy of the same setup: manual start position, saved form settings at the caller's rectangle, Escape-to-close, and saved grid layout. The select and FNO windows also each add a contract row to their grid in their own way. Because of the copies, a fix in one window can be missed in the others. All three windows should share one setup and one way of adding a contract row, and they should behave exactly as they do now.

In frmFNOSelect the constructor sets StartPosition to Manual and builds a clsFormSettings with ParentForm, FormName, UserId, the caller's Location and CloseOnEscapeKey. When rect has a non-empty size it also sets ClientSize by taking the window chrome off the rect size. It then builds a clsGridSettings on cfgContracts named "FNOSelect". frmSelScrip and frmCashLookup repeat those same lines word for word, with only the grid and its name changing. A private AddContract here writes Contract, Lot and Token into a new row, much like the row-adding code in frmSelScrip's FindScrips.

I am moving both pieces into Friend Shared members on frmSelScrip. LookupSettings(frm, rect, grid, name) returns the grid settings. AddContract(grid, symbolColumn, token, lot) takes a column name, because frmSelScrip fills "Symbol" and this window fills "Contract". A separate module would also work, but frmSelScrip already owns the lookup windows and the find logic, so the shared members fit there. The rule that an empty rect size keeps the designed size has to stay in the shared code, and the form settings object must still be kept alive just by being created, the same as it is today.

Other callers need updating too. The partial frmFNOSelect file that loads tokens from a response calls AddContract, so it has to call frmSelScrip.AddContract(cfgContracts, "Contract", …) now. For a test, each window should open at rect.Location, size itself correctly with and without a size, close on Escape, and keep its saved grid layout under the same grid name. FNO rows should show the symbol, the lot and the token, and the contract count should stay correct.